In SolicitudRendicionView, InitializeComponent declares its ComponentResourceManager under the name xChargedPageResources. The name has nothing to do with this view, and it departs from the usual designer convention. It makes the method harder to read, and the WinForms designer may not round-trip it cleanly. This belongs to a wider cleanup of confusing names and leftover cruft across the UI project. The local should carry a conventional, meaningful name. The view must still load its close/ok button SVG images and the provider-name editor button image exactly as it does today.

InitializeComponent in SolicitudRendicionView builds a ComponentResourceManager for typeof(SolicitudRendicionView) and stores it in a local called xChargedPageResources. That local is used in three places: to load btClose.ImageOptions.SvgImage, to load btOk.ImageOptions.SvgImage, and to load series.Image. The series object is the EditorButtonImageOptions passed to the left button of txtNombreProveedor. The name is unclear, and nothing in this view relates to "charged page". Designer-generated code normally calls this local "resources", and tools and readers expect that.

The fix is a plain rename of the local to resources at the declaration and at all three uses. The resource keys stay the same, and so do the casts and the type the manager is built from. Only the variable identifier changes, so lookups resolve exactly as before.

I also looked at other misleading names the code suggests. The EditorButtonImageOptions local is called "series", which is odd too. Renaming it would touch the AddRange call with its long argument list, so I am leaving it alone for now to keep this change narrow. The resource key "series.Image" is tied to the .resx entry, so it has to stay as is. If the local were renamed, the key could not be renamed with it without also editing the resource file.

There are no behavioural edge cases, because this is a local rename inside one method. The only risk is missing a use and breaking the build, and the compiler will catch that. The same cleanup is happening elsewhere. In the credit-deletion form, lblCodPago, which actually shows the client's name, becomes lblNombreCliente. Its Name string still reads "lblCodPago", which probably deserves a look. The same form's btOk.Click now wires to btOk_Click. Program drops some unused UTC date locals, and ShowLogin drops an unused CNSistema and StartupPath. A test worth having would construct SolicitudRendicionView and assert three things: btClose.ImageOptions.SvgImage and btOk.ImageOptions.SvgImage are non-null, and the first button of txtNombreProveedor has a non-null image. That would confirm the resource loading is unchanged.